When the upgrader processes a C# script, it writes the Python banner and the wait()/newInput helper block at the top of the output. The result is not valid C#. Upgraded .cs files should start directly with the converted code, and Python scripts should keep their header.

Right now the StreamWriter for the output file always writes the header first. That header is the "upgraded using the upgrader" print, the version_info import, newInput, wait and a trailing wait() call. The comment next to it even says it is written for .cs input too. A C# script therefore comes out with Python lines ahead of its `using` directive. The fix is to write that block only when upgradeFileType is UpgradeFileType.Python. I could try to emit a C# equivalent instead, but nothing in the code suggests one exists. Gating the block is the smallest change and leaves Python output exactly as it is. I'll update the comment to match.

A test should upgrade a small ChemScript12 C# script and read the old_22.cs output. After trimming leading whitespace it should start with "using ChemScript22;", which means nothing is prepended. It should also contain no "wait()". The existing Python test still checks that .py output is converted as before.